The On.Steamworks hook layer publicly exposes hook delegates for the ISteamFriends clan lookups GetClanCount, GetClanName, GetClanOfficerByIndex and GetClanOfficerCount, alongside similar entries for other interfaces. These calls should no longer be hookable through this layer. Please drop them so the public hook surface covers only what is meant to be hooked. GetClanChatMessage and the other remaining hooks must keep working.

Right now NativeMethods declares a hook_ delegate for each of the four clan lookups. Each takes its matching orig_ delegate and the native instancePtr first. GetClanName hands back a raw nint string pointer and GetClanOfficerByIndex a raw ulong rather than a CSteamID. These sit right after hook_ISteamFriends_GetClanChatMessage, and the GetClanName and GetClanOfficerByIndex ones carry doc comments that only describe those return shapes. The wider cleanup also trims matching entries for ISteamInventory, ISteamMusicRemote, ISteamGameServer, ISteamUGC and some ISteamHTTP/ISteamInput orig_ delegates. So this file just follows the same rule: the call is no longer offered as a hook. I am deleting the declarations and their comments rather than marking them obsolete. EditorBrowsable(Never) already hides them from completion, so a deprecation step would only leave dead public types behind.

The risk is anything else that still names these types. On/IL hook events, registration helpers, or the paired orig_ISteamFriends_GetClan* delegates probably refer to them, so they need a look. Otherwise the build breaks or orphaned orig_ types remain. GetClanChatMessage must stay untouched, and the #pragma warning restore CS1591 at the end must remain balanced. A test should check that the project compiles and that reflection no longer finds the four removed hook types. It should also confirm that hook_ISteamFriends_GetClanChatMessage still exists with the same signature.